When the app's version-check server does not answer, or answers with a page that lacks the expected body markers, the app never leaves the Loading screen. Users who have already synced content end up stuck on startup with no way forward. Likewise, when a book, topic, series or course version sync fails or has nothing new to download, the client's record of that version does not move forward. The app should reach the Login screen using its cached content even if the version check gets no usable reply. Version bookkeeping should also settle after each sync attempt, whatever its outcome.

Today the version-check callback goes straight to res.StatusCode and res.DataAsText. When the request fails without a response, res is null, and the callback throws before anything marks loading as finished. The app then waits on Loading indefinitely. The same thing happens when a response arrives but holds no "<body>" or "</body>" marker. IndexOf returns -1, so the Substring arithmetic goes out of range and throws. I want each of these paths to exit early and set AppManager.Instance.bIsLoadingComplete = true, so that startup carries on to Login with whatever content is already cached. I prefer this to retrying or showing an error. An unreachable server should not block a user who already has data, and setting the existing completion flag is the smallest change that lets the normal flow continue.

The per-type version syncs for book, topic, series and course share a second problem. _bookVersionClient and its siblings only take the server value inside the success branch that does the update work. That check has no else branch, and the error callback is empty. Since the client version never advances, every later startup probably repeats the same comparison and request. I plan to assign the server version to the client version in the else branch and in the error handler as well, for all four types. One consequence is that a failed sync is not retried automatically on the next run. I accept that here because the goal is to stop startup from hanging. Whether anything else depends on these client versions still needs a look.

The test should cover the offline case directly. First cache some content and confirm Login shows it. Then stop the server and restart. The app must land on Login again, not on Loading. A body without markers would be a useful second case if the test harness can serve one.